A grain sale settlement dated today is saved as pending, and the screen warns that the "Transaction will be posted in the future". Other transaction kinds post immediately. Today's settlements should post right away and show as Posted, so the register stays consistent across kinds.

In the enum file, `LookupCode.TransactionStatus_OutstandingEntry` maps to `TransactionStatusEnum.PendingTransaction`. The grain sale settlement flow probably takes its default status from that lookup. That would explain why today's settlement comes out pending and the future-posting warning appears, while other kinds post at once. The fix I want is to point that lookup at `PostedTransaction`. I would rather do that than add a special case in the settlement screen. Before changing it, I still need to check every other caller of `TransactionStatus_OutstandingEntry`, in case one of them relies on the pending value.

The existing test settles two elevators, Heartland Co-op and River Grain, and checks the register rows for 4,450.00 and 4,500.00. I'll add two assertions to it. First, after the picks, the markup must not contain "Transaction will be posted in the future". Second, every "Grain Sale Settlement" row in the grid must read "Posted". Together these cover both the warning and the stored status.